When a streamer declines a talent PK invite without ticking the "don't accept" box, the rejection is sent as the generic normal type. The server should instead be told the refusal applies only to this person this once, so it can treat that case correctly.

Right now the reject handler calls TalentPKService.PkInviteReject with the invite id and a reject type picked from chkNoAccept. If the box is checked it sends SingleLivePkInviteRejectTyeBan. Otherwise it sends SingleLivePkInviteRejectTyeNormal. The unchecked case is the problem: the protocol probably now expects the once-per-person value, SlPkirtOncePerson, for an ordinary one-off refusal of this inviter. Sending "normal" likely means the server either ignores the distinction or reads it in a way we don't want.

The fix is narrow. I swap the else-branch enum for SlPkirtOncePerson and leave the ban branch, the bean null check, and the !rt.IsSuccess handling as they are. The Pb enum may need regenerating in another file, and I still need to check whether other callers of PkInviteReject send the normal type and should follow. A test should pin down that unchecked sends SlPkirtOncePerson and checked still sends the ban type.